When the document properties control sits with Dock set to Fill inside a host panel, folding and unfolding the properties does nothing visible. The panel below the splitter keeps its size, so the tab strip never collapses and the layout cannot be reclaimed. Hiding and showing the properties should fold and reopen the space in both hosting arrangements.

Right now HideProps stores the control's own Height in _PropsHeight and shrinks it to the tab strip, which is tcProps.Height minus tcProps.TabPageSize.Height. ShowProps restores either OPENED_FOR_LINKED_DOCS_HEIGHT or the stored height. That works when the control sizes itself. But some views now put it in a panel with Dock set to Fill, and a splitter above resizes that panel. Setting Height on a fill-docked control has no lasting effect, because layout sizes it back to its parent. So the parent's height is what has to change.

I'll add a small PropsHost property. It returns Parent when Dock is Fill and Parent is not null, and the control itself otherwise. HideProps reads and writes its height through it and ShowProps writes its height through it, and the _TabPropsSplitter handling stays the same. Picking this at run time keeps the older hosts unchanged and needs no flag. A null parent falls back to the control. Tests should check that hiding a fill-docked instance shrinks the parent to the tab strip height and that showing it restores the saved or linked-docs height. The calling side probably also needs to reach views that implement ITabUserControl explicitly.